Several fields on the claim document model have names that do not match what they hold. The start date of the calculation lives in `Header.Reference`. The calculation date lives in `Metrics.Occupation`. The mortality or table choice is `Metrics.Code`, and the value passed with it when picking a table is `Header.Language`. Anyone reading the discounting code, the PDF report or the summary screen has to remember these mismatches, which makes mistakes easy. The fields should carry names that say what they mean. The calculations, screens and report must behave exactly as they do now.

The yearly-totals and discounting routine reads its two key dates from oddly named fields. It parses `r.Header.Reference` as the start date, three times over: for `startYear`, for `startJaar`, and again inside the per-line `GetEntryAmount` call. It parses `r.Metrics.Occupation` as `peildatum`, the calculation date. That same string also feeds `CalculatePartialFactor` for `DiscFactor`, a `Substring` comparison that can push `NextMaxInterpolatieJaar` one step later, and `ClampDate` for each page. Table selection goes through `SelectTable(r.Metrics.Code, r.Header.Language)`. Nothing here is wrong in behaviour. The problem is that the names suggest an occupation, a reference and a language, and none of those is what the values are. The comment about `Substring` throwing even names the field as though it were an occupation.

I want to rename the properties themselves rather than wrap them in aliases. Aliases would leave two names for one value and keep the confusing one reachable. The new names are `Header.StartDate`, `Metrics.CalculationDate`, `Metrics.Table` and `Header.Salutation`. Renaming means every reader must move in step. That covers this routine, the helper methods that compute age and inclusive year counts from trailing year digits, `CalculatePresentValue`, and the surcharge loop that calls `ClampDate`. It also covers the PDF dialog rows and the summary fragment that fill `begindatum_berekening` and `einddatum_berekening`. `ClaimHelper.GetDamageTypeName` becomes `GetTableName` to match `Metrics.Table`, and the local `damageTypeRow` in the report becomes `tableRow`. I still need to check whether the document model is persisted or serialized by property name. If it is, stored dossiers would need a mapping so they keep loading after the rename.

The edge cases stay exactly as they are, and I should not tidy them in passing. The `Substring` call on the calculation date still throws when the string is shorter than the requested range. The age helpers still assume a fixed-width year at the end of each date string. `ParseDate` still has to accept the calculation date as the user entered it. Only the comments change, so they name the field correctly.

A test should pin down that results do not move. I would build a fixed document with a start date, a calculation date, a table choice and a few page lines, and check that the yearly totals, `DiscFactor` and present values match known figures. I would include one case where the compared part of the calculation date differs, so the later discounting start is covered. The report and summary should still show the start date and calculation date in the same rows, along with the same table name.